The Visual Studio launch code handles debug targets by comparing against hand-written numbers for launch operations and launch flags. These are private constants, an inline `4`, and two separately declared copies of `0x80`. One of them, the constant for value 0, is named as if it meant a custom launch, and the comments repeat that naming. This makes the code hard to read and easy to get wrong when it is compared with the Visual Studio SDK. I want every launch operation and flag check expressed in the SDK's own terms, with each branch behaving exactly as it does today.

Today the class declares four private constants for `VsDebugTargetInfo4.dlo`: `DloCustom` = 0, `DloCreateProcess` = 1, `DloLaunchBrowser` = 6 and `DloCreateProcessSuspended` = 8. They drive the check in the launch loop and the switches in the direct-start path, in the method that sets the no-debug bit and in the target validation method. Launch flags are handled more loosely. `ValidateTarget` ORs in a local `dbgLaunchFlag_AllowUpdateEnv` = 0x80 when `bstrEnv` is null. The non-debugger start path declares its own copy of the same constant to decide whether to clear `startInfo.EnvironmentVariables`. The no-debug launch simply does `LaunchFlags |= 4`.

The main problem is names and duplication, not behaviour. A bare `4` says nothing. The duplicated 0x80 can drift. The worst one is `DloCustom` for 0. In the SDK's `DEBUG_LAUNCH_OPERATION`, 0 is probably `DLO_AlreadyRunning`, with custom being a different member. That fits what the code does with it: "Can't modify these, so there's nothing to check." So the comment there that talks about launching "a custom target unchanged" is misleading too.

I will replace each private constant and magic number with the SDK enum member cast to `uint`. Those are `DEBUG_LAUNCH_OPERATION.DLO_CreateProcess` and `DLO_AlreadyRunning`, `_DEBUG_LAUNCH_OPERATION3.DLO_LaunchBrowser`, `_DEBUG_LAUNCH_OPERATION4.DLO_AttachToSuspendedLaunchProcess`, `__VSDBGLAUNCHFLAGS.DBGLAUNCH_NoDebug` and `__VSDBGLAUNCHFLAGS2.DBGLAUNCH_MergeEnv`. I could instead rename the private constants and fold the two 0x80 copies into one class-level constant. That would still leave the file owning values that belong to the SDK, so a wrong guess would stay invisible. With the enums, the SDK definitions are the only source. The casts are needed because `dlo` and `LaunchFlags` are `uint` and C# switch cases need constant expressions. A cast enum member still counts as one, so the switches still compile. I will also drop the local `launchOperation` variable and compare `targetInfo.dlo` directly.

The key risk is that a chosen member's value differs from the literal it replaces. That would quietly send targets to other branches, or change which environment the process inherits. Before committing I still need to check that `DLO_LaunchBrowser` is 6, `DLO_AttachToSuspendedLaunchProcess` is 8, `DBGLAUNCH_NoDebug` is 4 and `DBGLAUNCH_MergeEnv` is 0x80 in the SDK assemblies the project references. The enum names suggest these matches, but I have not confirmed them. The member that stands for 0 must also really be 0. The `default` branch that throws "does not support the current Visual Studio debug profile" must still catch every other value.

The comments need to move with the code. The explanation that `ValidateTarget` sets the flag when the target had no environment block now sits above the one remaining check, next to the note that without it the process gets only the target's block. The validation comment should say "already running" instead of "custom". No other file should need changes. The needed SDK namespaces are probably already imported, since `VsDebugTargetInfo4` and `VsDebugTargetProcessInfo` are already used here, but I will confirm the `__VSDBGLAUNCHFLAGS2` and `_DEBUG_LAUNCH_OPERATION3`/`4` types resolve.

A test should pin the dispatch to the same numbers as before:
- dlo 1 starts a process.
- dlo 6 launches the browser.
- dlo 8 resumes the primary thread only when `dwProcessId` is non-zero.
- dlo 0 returns false from validation.
- Any other value throws.

It should also check that the no-debug path sets bit 4 on `LaunchFlags`, and that a target with null `bstrEnv` leaves validation with 0x80 set. Finally, in the direct-start path, environment variables should be cleared exactly when that bit is absent.